The web-page text reader uses the word "entschlüsseln" (decrypt) both in the summary comment and in the name of the helper that turns response bytes into a string. Nothing is decrypted there. The bytes are only decoded by character set. The wording misleads readers, and it clashes with places where the project really does mean encryption. The naming should say "decode" instead, with no change in behaviour.

The private helper Entschluesseln takes the raw response bytes, the character set from the response and an html flag. The summary comment above it describes how it picks an encoding. It first looks for a UTF-8 byte order mark. For HTML it then looks for a meta-charset declaration in the first 4 KB. After that it uses the response's charset and finally falls back to UTF-8. That is character decoding, yet the name and the class summary say "decrypt". The project uses that word elsewhere for real encryption, for example the Verschluesselt reason that the Word reader reports. A reader could easily take the web helper for a decryption step. I rename the helper to Dekodieren and change "entschlüsselt" to "dekodiert" in the class summary.

The method is private, so its only callers should be the two branches in the text path, one for html and one for text/. I still need to search the file for other uses before compiling. Nothing about the logic changes. Encoding detection, the 4 KB meta scan and the fallback order stay exactly as they are. Other files get similar naming cleanups at the same time, such as gelesen, clxStart and durchmesser. No test needs to change. Existing tests on HTML and text decoding, including BOM and meta-charset cases, should simply still pass.